Asking for the default city of one province and then of another gives back the first province's default city every time. Each province's default city should be correct, so that profile editing suggests a city that actually belongs to the chosen province.

At present GetDefaultCityByProvince caches its result in _defaultCityCode, and it only calls the Lua function UIProfile.GetDefaultCityByProvince while that field is still 0. After the first successful call, every later provinceId gets the same cached city. The cache key is simply missing. I'll remember which province produced the cached value and refetch when the argument differs.

I could build a per-province dictionary, much like _citysInProvince. But callers probably ask for one province at a time, and a single remembered province keeps the change small, so I'll store it in a new static, _defaultCityProvince. I'll keep the zero check. A Lua result of 0 then still forces a retry, as it does now. Switching back and forth between provinces means a Lua call on each switch, which I accept. A test should request province A, then B, then A again, and check that each call returns that province's own default.